Under Mono the --ui-test run stops at the shell's layout checks, so the checks after that point go unverified. The Mono test suite only covers the progress view and the completion-shell checks from that later set. It misses the brand-asset and update-outcome checks. The dashboard scan test also never confirms that the scan summary reaches the History log. These gaps should be covered so regressions there are caught.

Today ProgressAndShellChecksOfTheUiTestPass calls ProgressForm.TestProgressView directly and MainForm.TestCompletionShell through Sandbox.Call, collecting passed descriptions. It then asserts on "Shell reflects actual outcome: cancel". The ModeTests comment explains why: Mono's ClientSize keeps the width under the vertical scroll bar, so --ui-test fails at the horizontal-scrolling check and never reaches the later checks. So this test is the only place those later checks run under Mono. It also leaves out TestBrandAssets, which runs before the progress checks, and TestUpdateOutcomes, which runs after the completion shell. I'll add both calls in --ui-test order and assert on "Window icon loads from the embedded Lorletor asset" to prove the brand check actually ran. The old name undersells what the test covers, so I'm renaming it to UiTestChecksPastMonosLayoutStopPass and noting the reason in a comment. The ModeTests comment that points at it has to be updated to match.

Separately, the dashboard scan test counts five rows but never reads the History log. I'll call ShowReferencePage with "History" and check that logBox contains "winget found 2 app update(s).". That pins down that the scan result is logged where users can read it.